Dragging a storage file onto the main window has no test coverage. Nothing checks that the window accepts the drop as a copy, asks for the password, and opens the dropped file. A regression here would go unnoticed, so a test should pin this path down.

The main form handles file drops in private handlers, mainForm_DragEnter and mainForm_DragDrop. I want a test that runs the same path a user does. First I create a storage file in a fresh folder through the control, using the TestData password helper, and close it. Then I build a DataObject in the FileDrop format and wrap it in DragEventArgs. The handlers are private, so I call them by reflection rather than widening their access. Simulating real OLE drag-and-drop in a unit test is impractical.

The test should check three things. DragEnter sets the effect to Copy for this file. DragDrop, after a fresh password answer is queued, leaves the control in the OPENED state. StorageFile equals the dropped path. If a second password prompt goes unanswered, the test probably hangs or fails, so queuing the answer again matters. Other drop cases, such as a wrong extension or several files, could be added later.